The link-target editor still refers to its repeater data as UJo.SearchResultEventArgs. That name misdescribes the value, which is a bindable data or scope value rather than search-event arguments. The type now goes by a different name, and the editor has to follow it so it keeps compiling. The empty-box check on the web URL text box must also resolve reliably.

Today the editor class Myh keeps a readonly data field typed as UJo.SearchResultEventArgs. It exposes that field through the Data property and takes it as a constructor argument. The same type is used in wyY, the style-editor combo box and the table code. There it is built through static factories such as OTLM, mTLw and uTLt and checked through ColumnName. So it is a general data/scope value, and the event-args name misleads. The type is being moved to UJo.BJY, so the field, the property and the constructor parameter here all have to switch to it. Nothing about behaviour changes: the same value is passed through and returned.

The other fix is in the handler that fills an empty linkTextBox with "Target:" and selects it. There, MelsaVan.StringExtensions.IsEmpty probably resolves against a nearer MelsaVan symbol once the surrounding names change. I am qualifying it with global:: rather than adding a using alias, to match the other call sites being fixed the same way. The remaining callers also need a look. A build is the main check, plus a test that an empty link box gets "Target:" and a filled one keeps its text.